The nozzle layout routine in the ice cream block machine is hard to follow because its locals have placeholder names. `num` holds the first nozzle's x position and `num2` holds how many cream animations are surplus. A local called `transform` hides the component's own `transform` property, so a later edit inside that loop could silently touch the wrong object. I want these locals to say what they hold, and I want the layout behaviour to stay exactly the same: the same nozzle positions, cream alignment and surplus cleanup. The same clean-up is being done in the sibling ice cream and pool code.

`setPenzui` does three things. It computes the x of the first nozzle as -1.4 minus half the spread of `penzuiNum - 1` gaps, scaled by `screenScale`. It places up to four nozzles from that point in steps of `scaleGap` and pins each one's local y to 1.16. It then makes sure there is one cream animation per active nozzle, creating missing ones through `MyPool.getNewCreamAni`, and moves each cream to its nozzle's x with z set to 2. Finally it destroys extra creams from the end of `iceCreamAniLst`. The logic is fine. The problem is that `num`, `num2` and `transform` tell a reader nothing, and `transform` shadows `Component.transform`. Inside that loop, the word means the cream and not the block.

I'm only renaming: `num` to `firstX`, the loop-local `transform` to `creamTr`, and `num2` to `surplus`. I considered going further, for example splitting the cream pooling into its own method or sharing the nozzle layout with `IceCream`, which has an almost identical block with different constants (-1.457 and 0.44). That would mix a structural change into what should be a pure readability pass and make review harder. The sibling files get the same treatment: meaningful names, no behaviour change. So I'm keeping this one to names as well.

The risky part is the shadowing. Once the local is renamed, any remaining bare `transform` inside the loop binds to the block's own transform instead of the cream. I have to replace every use in the creation branch, the reuse branch and the final position line. I also need to look at the `controlAnimation.init` callback body, which sits inside the loop. If it mentions `transform` anywhere, the old code captured the local cream, and a plain rename would quietly redirect it to the block. The uses outside the loop (`startX`, the surplus loop) don't involve that local, so they are unaffected. `firstX` and `surplus` are used only where `num` and `num2` were, and they don't collide with the loop indices `i`, `j` and `k`.

A test, or a quick scene check, should confirm that behaviour is identical. For each nozzle count from 1 to 4, the nozzle world x values should match the old formula, and the local y should be 1.16. Each cream should end up at its nozzle's x with z equal to 2. New creams should have a local y of 0.78. After dropping from a higher nozzle count to a lower one, `iceCreamAniLst.Count` should equal `penzuiNum`, with the trailing creams destroyed. The block's own position should not move at any point.